The LanguageDSL generated domain model code does not compile. Several relationship classes put DomainRole attributes on their role properties that use enum member names the Microsoft.VisualStudio.Modeling framework does not define. One example is the PropertyGridEditor source role on DomainTypeReferencesPropertyGridEditor, which gives its copy-propagation option as PropagateCopyToLinkOnly. Until these names match the framework's PropagatesCopyOption and DomainRoleOrder members, the project cannot build. Copy behaviour should stay as intended: copying the source element copies the link only, not the target element.

The DomainType property on DomainTypeReferencesPropertyGridEditor has a DomainRole attribute that sets PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkOnly. Other relationship classes spell the same option PropagatesCopyToLinkOnly, and elsewhere they also use DoNotPropagateCopy. The spelling without the "s" probably does not exist on the enum, so this attribute is most likely a compile error. DomainRoleReferencesOpposite and ExternViewContextReferencesExternModelContext have the same mistake. ShapeClassNodeReferencesShapeClass has a related one: it uses DomainRoleOrder.SourceRole and TargetRole where other classes use Source and Target.

The fix is to rename the member to PropagatesCopyToLinkOnly and keep the fully qualified Microsoft.VisualStudio.Modeling prefix this file already uses. I am not switching to DoNotPropagateCopy or PropagatesCopyToLinkAndOppositeRolePlayer, because that would change how copies behave. Only the name is wrong; the link-only intent is right. Every other argument stays the same: the Source order, the "PropertyGridEditor" property name, the display-name key, and the ZeroOne multiplicity. In the sibling files I will also fully qualify Multiplicity as global::Microsoft.VisualStudio.Modeling.Multiplicity. That guards against a Multiplicity name in the LanguageDSL namespace shadowing the framework enum, which I still need to confirm.

A successful build is the main check. Beyond that, a test should copy a DomainType that has a PropertyGridEditor link, then assert that the link is copied and the PropertyGridEditor element itself is not. I should also search the rest of the project for any remaining PropagateCopyToLinkOnly, SourceRole or TargetRole spellings.